The disclaimer provider still opens its database accessor with the old LSSDB name, unlike the rest of the library. The disclaimer read and save should connect through the shared common database name, so disclaimer text is read from and saved to the database the other data-access code uses.

Both the read and the save in PELRORIO_Disclaimer_Provider get their accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.LSSDB). The read builds a SELECT over Misc_Text, and the save binds @Inserted_By and @Inserted_At. Elsewhere in the library, accessors that used DBN.USERS or DBN.LSS are being switched to DBN.CommonDBName. The response codes are also moving to the Db_Successful, Db_No_Data and Db_Error names. This provider looks like one of the places still on an older name. The fix is to pass DBN.CommonDBName at both call sites and leave the SQL and parameters alone. I could add a provider-specific mapping in the factory, but that would keep two names for one database, so using the common name directly is cleaner.

Whether DBN.LSSDB is still referenced anywhere else needs a check. If this provider's code uses the old response-code names, it has to move too. The properties' quirk of only reading the first row the query returns is a separate problem. A test should confirm that a saved disclaimer can be read back through the common database accessor.